The session message cache has two separate save paths. One of them overwrites the whole cache file with whatever list it is given, without merging in the history that is already cached, so a save can drop earlier messages. Callers also use a folder-lookup parameter name that no longer matches. We want one save path that always merges, and a cache loader that other code can use.

Today this service has a private SaveSessionMessagesToCacheAsync. It gets the cache folder and writes the serialized list with CreationCollisionOption.ReplaceExisting. Its own comment says every caller must pass the complete list, because anything missing is lost. A save path elsewhere in the same service already loads the cached messages, runs ResearchHistoryPolicy.MergeHistory over them and writes the merged list. I want a single, merging way to write the cache, so I am deleting the private overwrite-only version rather than fixing it in place. Any remaining callers of it need to be pointed at the merging save. I still need to look for those callers.

LoadSessionMessagesFromCacheAsync becomes public, probably because the merging code or another caller needs the cached list. Its call to GetSessionMessagesCacheFolderAsync has to pass createIfMissing: false, matching the parameter's current name. When the folder is missing, the load still returns null. A test should save a partial list over an existing cache and check that the earlier messages survive the merge.